ListMenuItem carries options nothing uses: an id override that shadows the object's name, and a text getter that only a test reads. ListMenu likewise has a fallback path that builds a bare item when no prefab is set. These add surface and ambiguity about where an item's id comes from. An item's id should simply be its GameObject name, and the dead options should go.

Right now GetId returns m_id when it is non-empty and otherwise gameObject.name, so an item's id has two possible sources. ListMenu.AddItem already names each new object after data.m_text, so the name is the natural single source. I'm dropping m_id and making GetId return the name only. Any scene or prefab that sets m_id to something other than the object name probably relies on the override, so those still need a look and their objects renaming where needed. GetText only wraps m_text.text, so I'm removing it too.

The arenas test reads item labels through GetText, so it changes to read the child Text component directly and keeps asserting "Random", "Docks", "Factory". In ListMenu, AddItem will always instantiate m_itemPrefab, and the using for UnityEngine.UI goes. That means any menu calling AddItem must now have a prefab assigned, which is worth checking. A test should pin down that ids equal object names and that the label order stays the same.